Commands report errors through a mix of MessageDisplayType values: MessageCenter, AllViews, Log, Popup and Window. The display-type set is being reworked, so this construction-process command must still route its "not found" and "name already exists" errors to the message center correctly under the revised naming.

In this command, when the arguments are parsed, the construction process is looked up by name through FindHelper.TryFindEntity. If a new name is given, the code checks whether another process already uses it and calls RegularMessages.ErrorNameAlreadyExists. Both calls pass Messaging.MessageDisplayType.MessageCenter. The enum is being reworked, and the message-center member is now called MLCenter. I don't add a fallback or alias. Keeping MessageCenter alongside MLCenter would leave two names for one destination. Callers that want several targets combine flags, as in (MLCenter | Box). That suggests the enum is a flags type, so this call site only needs the single MLCenter value.

The parse logic and return values stay the same. Only where the message appears changes. Every other remaining use of MessageCenter, AllViews, Popup, Window and Log across the project needs a look. A test should check that an unknown process name, and a rename to a name that is already taken, each return false and post the error to the message center.